Loading a scene should run its first frame right away, before any command from standard input is read. That way the first thing a script or test observes is the scene's settled starting state. Today nothing runs until the first command. The menu test then has to wait before its first check, and its scroll assertion mixes the start-up state with the scrolling that happens during that wait.

At start-up, Program loads the chosen scene and then goes straight to reading commands. Nothing updates until something like "wait" runs, so the state right after the load may be half set up. That is probably why FirstStartShowsEnglishSilentSlidersAndSetsTheScreen begins with "wait 0.5" before it checks Shown(). I want to call Engine.Frame() once right after Engine.Load(scene) and update the header comment to say so. An alternative is to have each test wait first, but that repeats the workaround everywhere and still gives every client a scene that has not run a frame.

Once that first frame runs, the background may already have scrolled by the time the test starts. So the test should check Shown() immediately, read uvRect.position.x, wait 0.5, and then assert that the change is 0.025 to 3 digits, not that the absolute value is. The same thing affects the map generator test in ToolsTests. Its loop starts count at 0, but after the first frame the generator probably already has children. Starting count at generator.childCount keeps the per-step delta between 0 and 1.